When searching temperature controllers through the ListTemperatureControllers query, the reported totalCount should match the number of controllers the search actually finds. It should not reflect every controller in the system. Clients use totalCount for paging and "N results" displays, so a wrong count misleads users. This behaviour has no coverage today. A regression test should pin it down against the running daemon and server.

The host tests already create controllers through CreateOrUpdateTemperatureControllerCommand and poll the generic ListController query. Nothing checks that a filtered ListTemperatureControllers call returns a totalCount consistent with its items. A common way for this to go wrong is counting the unfiltered collection while filtering only the page, and a test would catch that. I still need to look at the query handler to see how it computes the count. This fixture is shared, and this test also creates "Counted chamber B", so a count that ignores the search would come out above one.

The test creates its own temperature control script with a trivial GetTemperature and min/max settings. It then creates two controllers named "Counted chamber A" and "Counted chamber B", which use a network connection to an unreachable local port so they never really connect. It searches for "Counted chamber A" with pageSize 100, so paging cannot hide an extra match. The names are distinctive, so the search matches exactly one controller, and "B" does not contain the "A" string. I delete both controllers with DeleteTemperatureControllerCommand before asserting, so a failed assertion does not leave them behind to affect other tests. The assertions pin exactly one item and totalCount equal to 1, which ties the count to the filtered result.